The zone signer reaches into DNS records through members whose names say nothing, such as ayy, ayz, aza, azf, cmx and dcn. It also sorts keys into Remove, Protect and Both kinds. None of this matches the editor's record classes, so the signer no longer fits the rest of the editor and is very hard to check or change. The signer should work against the editor's readable record model and the current key-kind names. Signing output must stay exactly the same: the records, TTLs, signature fields and NSEC/NSEC3 chains.

Today the signer prepares a zone from its records, adds DNSKEYs, signs every record set and builds an NSEC or NSEC3 chain. All of it goes through members whose meaning I have to infer from context. From what the code does with them, ayy reads as the record type, ayz as the owner name, aza as the TTL and azb as the comment. DnsRecord.azf looks like the record factory. On RRSIG, ayi, ayq and ayr seem to be the type covered, a read of the expiry and a set of the expiry. On the SOA, dcn looks like the minimum TTL, and dcg(dcf.sa) probably bumps the serial. The editor's record model now exposes these as Name, RecType, TTL, Comment, RawData and DnsRecord.Create, with typed fields on the subclasses. The signer has to speak that vocabulary. The key kinds are also being renamed: Remove becomes ZONE, Protect becomes KEY and Both becomes REVOKE.

I do this as a mechanical translation, one name at a time. I don't restructure the signing loop. Setter-style calls such as ayj(...), ayr(...) and ayv(...) become plain field assignments on RrsigRecord. The expiry check in the keep-apex-keys path reads sig.Expiration directly instead of calling a method. The signed prefix comes from HeaderBytes, which builds its bytes from the current field values each time it is read. The existing comment already says every field must be set before that read, and HeaderBytes needs the same ordering. Setting the fields, then concatenating the header and signData, then signing, is still correct.

The key-kind rules need the most care, because a wrong mapping would silently change which keys sign which sets. The mapping is Remove to ZONE, Protect to KEY and Both to REVOKE. In the preparation loop, a non-revoked ZONE or REVOKE key sets hasActiveKey. A non-revoked KEY or REVOKE key clears keepApexKeys. In the signing loop, KEY keys skip every set except DNSKEY, and ZONE keys skip DNSKEY sets. Expiry uses ZskLifetimeDays only for ZONE keys and KskLifetimeDays for the rest. I update the comments to the new names. The error strings themselves stay as they are.

Several smaller spots need attention. The canonical-order comparer becomes x.CompareDataTo(y). The RecordWriter calls become AppendDomName, AppendNum and Append, and signData's length and copy become Length and CopyTo. When writing the record type into the signable data, I cast it explicitly with CUShort(RecordType). That way the type is written as a 16-bit value and not through whatever overload an enum would pick. The canonical data per record becomes CanonicalData(). The type bitmap helper becomes TypeBitmap.Combine. Nsec3Record's hash encoder becomes ToBase32Hex. NSEC3PARAM gets Flags, HashAlgorithm, Iterations and Salt. NSEC3 gets HashAlgorithm, Iterations, Flags, Salt, Types and NextHash.

Some edge cases must keep behaving the same. When only ZONE keys are selected, apex DNSKEYs and their RRSIGs are kept, and an expired kept signature still stops preparation. The NSEC3 ring still saves the first NextHash before rotating so the last record points back to the first. Hash collisions still retry with a new salt. A zero salt length still gives an empty salt, and Nsec3Iterations still goes through CByte. The SOA clone is only advanced when AutoUpdateSoa is set, now through SetSerial(Serial.NextSerial). I should check that NextSerial keeps the wrap-around behaviour the old call had. The new DnskeyRecord's IsSecureEntryPoint tests the low bit of the second flags byte, which should match what ccn() checked.

A test should sign a small fixed zone with one key of each kind and compare the output against known expectations. It should cover which sets each key signs, the RRSIG labels for wildcard names, the original TTL and inception set one hour back, and signatures that verify over the HeaderBytes prefix plus the canonical set. It should also check that the NSEC and NSEC3 chains close into a ring, that the apex NSEC3 lists NSEC3PARAM, and that the zone fails when no non-revoked ZONE or REVOKE key is present.